The iterator depth values in the schematic data model are spelled differently from file to file. This file uses ALL_CHILDREN, ALL_CHILDREN_AND_FIELDS and ALL_CHILDREN_ONLY, while other files use eToLeaves, eAnywhere, eLookupAll, eOneLevel, eLookdepthSingleNode and others. None of these match the names that TLookupDepth actually defines: eLookupSheet, eLookupFirstLevel and eLookupContainer. As a result the code does not build. Every call that sets an iterator depth, and every check against one, should use those defined names. Each walk must keep the depth it has today, so that loading, saving and parameter lookup behave exactly as before.

In this file, several methods build a SchDataIterator on the container and set it to walk the whole subtree through TLookupDepth.ALL_CHILDREN. These are the save-list pass that records owner indexes for the loader, GetParameterByName, GetParametersByName and the save-counting loop. GetIteratedObjectList decides whether to recurse into a child container. It recurses always when the depth is ALL_CHILDREN_AND_FIELDS, and only when the filter matched (flag) when the depth is ALL_CHILDREN_ONLY. TLookupDepth does not define these member names, and the other files also use a mix of spellings for the same ideas. So the fix is to map each old spelling onto the member it means.

The full-subtree meaning is eLookupSheet. That is what the other files use where they previously had eToLeaves, eAnywhere, eLookAllBelow or eLookupAll. ALL_CHILDREN and ALL_CHILDREN_AND_FIELDS are probably the same full-depth walk under two names, so both become eLookupSheet. The "only descend into matching containers" case becomes eLookupContainer. In the other files, the direct-children spellings become eLookupFirstLevel. I keep the recursion condition exactly as it is and change only the names, rather than rewrite the descent logic. The comments here describe a deliberate double visit of grandchild containers and the skipping of ignore-on-save objects. Changing the names must not change those traversals.

There is one thing to watch. I need to confirm that eLookupSheet is really the depth that descends into containers whatever the filter result, and that eLookupContainer is the filter-gated one. If I swap them, parameter lookup will silently miss nested parameters. The comment above the recursion check still uses the old ALL_CHILDREN_AND_FIELDS wording and deserves a look. Beyond a clean build, a test should pin down two things. GetParameterByName and GetParametersByName must still find parameters nested below child containers. A filtered walk at eLookupContainer must not descend into a container that fails the filter.